The ambiguity helper in DopCommon still reports per-item module status with the old status values, which no longer match the module status type the rest of the application now uses for CAF (calibration) state. As a result this library no longer builds together with the updated ambiguity code. The helper should report each item's status in the current terms: no CAF, a CAF ambiguity, a CAF loaded fine, or no CAF applied but a matching one available. Items the batch cannot process should be skipped. The ambiguity dialog must still open modally over the main window.

Today GetModuleStatus starts from ModuleStatus.None. It only looks deeper when the item's ProcessingStatus differs from BatchStatus.None. For a single-source item it then picks one of UnresolvedAmbiguity, Softwarecorrection, AmbiguityAvalaible or Fromcameramemory, depending on HasCafAmbiguity, HasMatchingCafs and the enclosing branch. Those names belong to the old status set. The status type now used elsewhere speaks in CAF terms, so I map each value onto it: the default becomes NoCaf, both ambiguity cases become CafAmbiguity, the clean case becomes CafLoadStatusOk, and "matching CAFs exist" becomes NoCafButAvailable. The guard also changes to test against BatchStatus.CannotProcess, so items the batch cannot process keep the NoCaf default. That is a real behaviour change for items that were previously in BatchStatus.None, and callers that relied on the old skip still need a look.

Folding the two ambiguity cases into one value loses the old split between "unresolved" and "available". I accept that because the new set offers a single ambiguity state. Any UI that drew them differently probably needs checking. The method still dereferences dopItem without a null check, and the existing comment about that stays.

To reach the new type I import LandeZa.OpticsPro.Ambiguity. That namespace probably also brings in names that clash with the ones this file already uses. So I pin Services to PelveNex.Extensibility.Services with a namespace-scoped alias and write System.Windows.Application in full where the dialog owner is set. Aliasing keeps the rest of the file readable, which renaming or dropping usings would not. I would also guard the GetModuleStatus mapping with tests. An item whose status is CannotProcess should return NoCaf. Single-source items should come back as CafAmbiguity, CafLoadStatusOk or NoCafButAvailable in each branch, and an item with no ambiguity and no matching CAFs in the second branch should stay NoCaf.